In the rename-file handling, a local `beforeFile` only copies `oldName` and is then used in place of it. The redundant alias makes the thumbnail-backup code harder to read. Using `oldName` directly should tidy it up while leaving behaviour exactly as it is.

When `renameFlg` is set, the code copies `oldName` into `beforeFile`. It builds `bakPicName` under `g_TempPath` plus "$Temp\\", and checks `File.Exists(beforeFile)`. For image extensions it then calls `SaveThumbnail` with 192 and 96. Otherwise it computes a size with `CalcThumbnailSize` and calls `Mp4ToImage.MP4ToJPG`. `beforeFile` is never reassigned, so it is a pure alias that adds nothing.

I'll drop the local and pass `oldName` straight into the existence check and the three calls. I'm not pulling the block into a helper, because the goal is only to remove the alias. The same cleanup of single-use temporaries is being done in neighbouring views. I still need to check that `beforeFile` isn't used anywhere else in the method, such as in a later catch or move step, before deleting it. No new test is needed beyond confirming that a renamed image or video still gets its temp thumbnail backup as before.